The format list in the field dialog for DateTime fields guesses which entries of the date-format string are real .NET patterns. It can hide valid patterns and, in translated resources, offer quarter, week or fiscal labels as if they were formats. Only the true patterns should be offered.

Today I split Strings.DateFormats on '|' and keep an entry only if it has no space, or has a comma after the first character. I then drop anything starting with "Fiscal" or equal to "Quarter" or "Week". This is fragile. A real pattern with a space but no comma is silently left out. The label exclusions compare against English text, so a translated resource whose labels read differently, and have no space, probably ends up in the list as a bogus format. The list is laid out by position, not by shape: the leading 13 entries are the .NET date patterns, then come the labels, and the last entry is the "Custom" caption. So I take the leading 13 by index instead of guessing from spelling.

I keep the bound i < names.Length - 1 so a shorter list never turns the Custom caption into a pattern. That caption is still added last with a null format. Every translation must keep the same order, so the localized resources still need a look. A test should check that a DateTime field offers exactly those 13 patterns plus Custom. It should also check that a field whose Format is one of them is preselected.